When the alarm element editor opens, the reset-mode and blink-mode combo boxes are filled from the element's values through explicit casts to Enum that add nothing. The code should read plainly while showing the same selections, so the populating logic stays easy to maintain.

In the setup code for the alarm representation, the values of mElement.VisMode and mElement.BlinkMode are each cast to Enum before they reach EnumDesc.GetDescription, and the result becomes the SelectedItem of cmbResetMode or cmbBlinkMode. These properties are probably enum-typed. If they are, and GetDescription takes an Enum, C# boxes the value implicitly, so the cast is noise. I'll drop the casts and pass the properties directly.

I still need to check the actual types of VisMode and BlinkMode and the overloads of GetDescription. If either property is an int, or if there is a generic or more specific overload, dropping the cast could fail to compile or bind to a different method, and the resulting string might no longer match the combo box items. Nothing else needs to change. A check should confirm that opening the editor still selects the matching description in both combo boxes for every reset and blink mode.